The storage layer still uses the old member names of NetworkStatus and Storage_UserPreference in its network up/down notification and in per-user root folder selection. Those enums are being renamed elsewhere, so this file has to use the new names to keep building while behaving the same.

NotifyStatusUpDown maps the boolean to NetworkStatus.NetworkUp or NetworkStatus.NetworkDown and passes the result to NotifyNetworkStatus. The root-folder logic compares spec.UserPreference against Storage_UserPreference.User and switches to CurrentUser.UserAccount.HomeFolder when a user is present. The enums are probably being redefined with different member names, NETWORK_ISUP / NETWORK_ISDOWN and PerUser, so these references no longer resolve. The fix is to point each reference at its renamed member. I'm not adding aliases or a translation layer, because keeping the old names would split usage across the codebase.

The meaning must stay identical. A true networkIsUp still maps to the "up" member. The home-folder override still applies only for the per-user preference and a non-null CurrentUser. Other files that reference these members probably also need updating, and any code that serializes these enums by name needs a look. Tests should pin down both branches of NotifyStatusUpDown and confirm the per-user root resolves to the user's home folder, falling back to _projectRoot when CurrentUser is null.